The main form has several small faults that add up. With no serial ports present, filling the COM port list throws. The velocity and volume flow range boxes show and save raw stored values no matter which unit is selected. A failed measurement start still opens a result file and subscribes to data events. A zero transit time flags the wrong graph. The auto-range check ignores a larger downstream mean. Comments typed with plain line feeds end up as one header line. I want each of these fixed so the display, the saved settings and the result files agree.

When ports are listed, every name goes into cbbCOMport and then SelectedIndex is set to 0 without checking anything. On a machine with no serial ports the list is empty, and that assignment throws. I only need to select the first entry when one exists. An empty box with no selection is a fine state for the user to start from.

The range boxes are the bigger issue. numVelRange and numVolRange are copied straight to and from flowMeterSettings.yVelRange and yVolRange, but the graphs let the user pick units with rbVel0 and rbVolFlow1 to 5. The settings hold velocity in mm/s and volume flow in m3/s. If another unit is selected, the box shows a number in the wrong unit and saves it back unchanged. I'll add one small helper that returns the factor from m3/s to the chosen volume unit: 60 and 3600 for rbVolFlow1 and 2, 1000 for rbVolFlow3, and the products for rbVolFlow4 and 5, which are probably per-minute, per-hour and litre variants. With no button checked it returns 1. For velocity, rbVel0 means mm/s, and the other choice scales by 1000. The conversion belongs in three places: loading a settings file (multiply), saving settings (divide), and the copy at the start of a measurement (divide). I'm keeping it at the box boundary rather than changing what flowMeterSettings stores, because the rest of the code relies on the stored units. While I'm in the load path, the stream is never closed, and after an exception it leaks. A finally block that closes fStream when it isn't null handles both the normal path and the failure path.

In BtnStartMeasClick the result of the start call is logged, and then the code opens a result file and adds DataReceived to DataReceivedEvent whatever that result was. Only Stop closes the file and removes the handler, and a failed start leaves Stop disabled. So each failed start leaks an open StreamWriter and adds another handler. Returning early when measResult is not 0 is the simplest fix. Cleaning up afterwards would mean copying Stop's logic for no gain.

The transit-time branch has the graphs crossed. A zero upstream time raises the error square on graphTTdown, and a zero downstream time raises it on graphTTup. I'll swap them so each flag lands on its own graph. In the auto-range step at tickCounter 2, the test is yTTmeanUp - yTTmeanDown > 2 × range, so a larger downstream mean never widens the range. Math.Abs makes it symmetric. The new range already comes from Math.Max of the two means, so that part stays.

Comments are split on '\r' only. Text with bare '\n' stays as one piece, so the later lines end up inside the "%Comments:" line without their own "%" prefix, which breaks the header. Text with "\r\n" leaves a stray '\n' at the start of each later part. Splitting on the strings "\r\n", "\r" and "\n", with "\r\n" listed first, gives clean lines in every case. I'll keep StringSplitOptions.None so blank lines the user typed are kept.

Related fixes elsewhere also need to land: the AGC combo box holding duplicate items, and the graph's resolution check and x offset. The tests should pin down these points. A comment "first\nsecond" must produce a "%second" header line. Once the board is gone, two starts in a row must each show the "Something wrong in startMeasurement" box and leave the result directory empty. The AGC items must map to 0, 4 and 8. A load and save round trip with non-default units would also be worth a test.